Several helpers in the packed-data support code misbehave. An entry with no attributes reports one blank attribute name instead of none. Setting a tracked value to an empty string does not register as a modification. Asking the line parser for a line index past the end throws instead of returning an empty string. Building CSV from parsed items always uses a comma, even when a separator is passed in. Connection-style parameter text splits a quoted value at any ';' inside it, so "pass='p;w=d'" breaks. All of these should behave as callers expect.

I see two small slips here. In cPackedDataEntry.AttrList, the no-attributes branch returns New String(0) {}. In VB that is an array whose upper bound is 0, so it holds one Nothing element, and callers iterating it see a phantom attribute. It should be a truly empty array. In the value setter, the "first modify" check compares the incoming value against Attr("orivalue") rather than the current _Value. When no orivalue exists yet, that lookup probably yields an empty string. So assigning "" to an unchanged field looks like "no difference", no original is recorded, and the field stays Unchanged. Comparing against _Value records the original exactly when the value really changes. Reassigning the same value then still leaves the state Unchanged.

In cParseLines.Line, the substring from _Buffer is taken before the Index < _Lines.Count guard, so an out-of-range index throws before the guard can help. I'll move the substring, the empty-line early return and the Length = 0 normalisation inside the guarded block. Then an out-of-range index falls through to whatever the method returns past that block, which should be the empty string; I'll confirm that. In the CSV getter, the join hard-codes ","; it should use CSVSepChar, the separator the caller supplies, so pl.CSV(";") produces semicolon-separated output.

For cParseParams.ParseParams, the value branch ends a value on ';' or end of text, with no regard to quoting. The parser already tracks separatorChar for a quoted value. The simplest consistent fix is to let ';' terminate only when separatorChar is empty, i.e. outside quotes. A rewrite of the tokenizer isn't needed. End of text still terminates regardless. The value extraction afterwards presumably strips the quotes. I need to check that separatorChar is reset after the closing quote, so later pairs like port=5432 still split. The doc comment should mention the quoted-value rule.

Tests should pin down several behaviours. AttrList on a plain entry must be empty. Reassigning the same value must keep Unchanged, while assigning "" must give Modified. Line(99) must return "". CSV(";") must give "B;'x y';3". "host=db.local;pass='p;w=d';port=5432" must yield three params, with pass equal to "p;w=d" and port equal to "5432".